Several business rules have no helper behind them. Nothing works out how much is left on a bobbin after its cuts, and the cut total is never written back to the bobbin record. A used-up bobbin stays in the bobbin stock. Nothing gives the warehouse zone of a location code. Nothing stops a request for a customer whose open invoices or debit notes are long overdue.

Wanted: the remaining bobbin quantity, kept in line with the recorded cuts. Empty bobbins removed from stock. A zone for any location code. A request for a customer with open invoices or debit notes overdue by more than 90 days is refused, and the user sees those documents.

Today the module ends with helpers that return data tables, and nothing deals with bobbin cuts, bobbin removal, location zones or overdue customers. Code that needs these rules probably either repeats the table work inline or does not apply the rule at all. I want each rule in one shared helper. Each helper that reads a table opens its own work area and gives the caller back the area it had selected.

For the bobbin quantity I sum C_QUANT over the PCFCOR records of the bobbin. The PCFCOR1 key is the product padded to 16 characters followed by the bobbin padded to 12. PCFBOB1 has the same two parts in the other order, bobbin then product. Getting the padding and the order right is the core of the function. The sum goes into B_CORTES under a record lock. I would rather store the summed total than add each new cut as it happens. Recomputing from PCFCOR fixes any earlier drift and gives the same result if run twice. The remaining quantity is B_QTY_INI minus the cuts. It goes into the module variable mQtyActual, which is also what the function returns, so callers that already read mQtyActual keep working.

Removing a bobbin seeks PCFBOB1 on the 12-character bobbin key alone. It then deletes every matching record, locking and committing each one. A bobbin held under more than one product therefore goes completely. The records are only marked deleted, not packed, which matches the usual way of working with these xBase tables. The cut history in PCFCOR is left as it is.

The zone is the run of leading letters of the trimmed location, so "A12" gives "A". If the code starts with a digit, the whole trimmed code is its own zone. A blank or null location gives an empty string, because I concatenate "" before trimming. I stop at the first non-letter, not at the last one, so letters inside the code do not count as part of the aisle.

The overdue check reads PCFFCT through PCFFCT2 by the client key, padded to 8 characters. It keeps documents of type F or D whose status is not A or D, so closed ones are skipped. Each one must have a non-blank F_INV_DT. A document counts only if F_TOTLIQ minus F_RECVD is more than 0.005, so rounding leftovers are ignored. Its due date is the invoice date plus F_DAYS_PP, and it must be more than 90 days before today. A document exactly 90 days past due does not block. The helper collects number, due date and open amount for each overdue document. It shows them in one exclamation message that includes the caller's origin text, then returns False. If none is found it returns True, so a caller only needs to test the result. Whoever starts a request still has to call it and stop on False, and the calling sites need a look to wire this in.

Tests should pin down the following. The key orders for PCFCOR1 and PCFBOB1, and that B_CORTES is rewritten, not added to, when the cut total is computed again. The remaining quantity for a bobbin with no cuts. That all products of a bobbin are deleted and nothing else. Zone results for "A12", "AB3", "123" and blank. The overdue boundary at 90 and 91 days, an open amount of 0.005, and closed documents being skipped.